The label reports (including the customer labels) should print a full sheet of labels on the label printer set for the company. Right now the sheet does not come out as laid out, and this report may also skip choosing that printer.

LoadDataSet fills dataSetReports for the company through ReportData.FillReportDataSet and sets PrinterName from Reports[0].LabelPrinter. The rows then stay in the table. The Detail band is meant to print the sheet's labels through RepeatCountOnEmptyDataSource. That count only applies when the report's data source is empty, so the loaded Reports rows probably make Detail print once per row, not the intended sheet. The constructor that takes the customer-number array and company name also does not call LoadDataSet after InitializeComponent. Reports built that way therefore probably never get PrinterName set. This still needs a check against other callers.

My fix is to call LoadDataSet from that constructor and to clear Reports right after reading the printer name. This keeps the binding and schema, and I need the table only for that one value. Rebinding the report to another source is possible but more invasive. Reports[0] still throws if the company has no Reports row, and the clear comes after that read, so it does not change that case. The same clearing goes into the other label reports that share this pattern.

A test should build the report through this constructor and check three things: PrinterName equals the company's LabelPrinter, the Reports table is empty afterwards, and Detail renders the full repeat count.